The calibration test view model still depends on the old app-local model and data namespaces. The calibration test it wraps now comes from the shared core types, where `duration` is nullable. The view model should compile against those core types and still present a plain duration to the page.

The view model wraps `_calibrationTest` and exposes `duration` as a `double`. It returns `_calibrationTest.duration` directly and pulls types from `SpreaderToolbox.Models.DependencyServices`, `Selviria.SelmeRo.CommonTypes.Data` and `SpreaderToolbox.Models.Materialliste`. The calibration test type now comes from the shared core model, probably through `SpreaderToolbox.Core.Interfaces`, and there `duration` is a `double?`. So the getter no longer compiles, and the old usings point at types this file should stop using.

I'll swap the three old usings for `SpreaderToolbox.Core.Interfaces` and have the getter return `GetValueOrDefault()`. A null duration then shows as 0 rather than throwing, as `.Value` would, and the bound property keeps its `double` type, so bindings still work. I'm leaving the setter as is. I still need to check that nothing else in the file relied on the dropped namespaces. A test should pin down that a null duration reads as 0 and that a set value reads back unchanged.